The partial `ResourceService` code in the `LorveTra` namespace refers to framework types by the bare name `System`: in its `using` directives and in every `System.Guid` parameter of the association methods (Get/Clear/Remove/Set for status, catalog item, computers, service-desk changes, problems, incidents and inventory rules). If anything named `System` becomes visible inside `LorveTra`, these names resolve to the wrong thing and the service stops compiling. These files should always bind to the framework `System` namespace, whatever else is declared in `LorveTra`. Public signatures and runtime behaviour must stay exactly the same.

Each of these `ResourceService` partial files places its `using System...` directives inside `namespace LorveTra`, and method signatures spell parameters as `System.Guid` or `System.Guid[]`. C# resolves a name used inside a namespace by searching the enclosing namespaces first. A directive written inside the namespace block is looked up the same way. So `System` here means the framework namespace only as long as nothing called `System` exists in `LorveTra` or is brought into scope by its other usings, such as `Alvovio.Workflow.Core.ResourceModelService7` or `JalteZa.Components.Default.Security`.

That is a fragile assumption for this code. The types it handles are resource-model names like `Computer`, `InventoryRule`, `ServiceDeskChange` and `FixedAssetStatusResourceType`, and the association keys are plain strings such as "StatusForChassisManagementController". A model type or namespace named `System` is a plausible addition, and it would probably surface in `LorveTra` next to these classes. Once it does, `using System.Web.Services;` and every `System.Guid` parameter would bind to it and fail. The break would hit every file of the partial class together, not just one.

I want to anchor each of these references at the global root with the `global::` qualifier. That covers the `using` directives (`System`, `System.Security`, `System.Security.Permissions`, `System.Web`, `System.Web.Services`, `System.Web.Services.Description`, `System.Web.Services.Protocols`, `System.Xml.Serialization`, and in other files `System.CodeDom.Compiler`, `System.Net.Security`, `System.Resources`). It also covers each parameter, written as `global::System.Guid`.

I considered two other routes and rejected both. Moving the usings above the namespace declaration fixes the directives but not the fully qualified `System.Guid` in the signatures, because those are still looked up from inside `LorveTra`. Renaming whatever might collide is not in this code's control, and it would change generated model names that callers depend on. `global::` is explicit, local, and leaves the compiled types unchanged.

The change is purely about name binding. `global::System.Guid` is the same type as `System.Guid` today, so public signatures, web service contracts and callers stay the same. The method bodies are untouched: the `ServiceHelper.GetService` calls, the association-name strings, and the clear-then-form order in the Set methods. This file and its siblings in the same partial class have to change together. A single file left on bare `System` would still break the build if a collision ever appeared, so the files not in front of me need the same treatment. I also need to check the method bodies. One sibling still builds `new System.Guid[] { childId }` inside `SetReceiveToStockroomForPurchaseOrderById`, and that expression has the same exposure. It and any similar body references, attribute usages or casts still need a look. I should keep the `Type.GetType` string type names as they are, because they are runtime strings, not compile-time names.

A useful test declares a type or namespace named `System` inside `LorveTra` in a test build and confirms that the whole `ResourceService` partial class still compiles. That pins down that no bare `System` reference remains anywhere in those files, bodies included. A reflection check that parameters such as `parentId` and `childId` are still of type `System.Guid` would confirm that the public surface did not move.